Three things go wrong in the built scenes. The background theme plays once and then stops, so a room goes silent after a short while. An animal's touch shape physically collides with other bodies, so a second rider on the slide can snag on the first one as it is put back at the slide's foot. The football trophy's shirt number sits on the screen-space game canvas, so it stays put when the world scrolls instead of moving with the shirt it is printed on. All three should behave naturally.

In the scene builder, the MusicController gets a fresh AudioSource whose loop flag is left at its default. That default is off, so the main theme stops at the end of the clip. The fix is to make the source loop right where it is created. The other scene builders set up music the same way, so each needs the same one-line change. A test should wait longer than the short theme clip lasts and check that sourceMusic is still playing, and only then toggle music and sound.

The animal has a real physics collider, myCollider, and a second one, touchableCollider, built by Circle and used only for Touch. The touchable one is not a trigger, so it pushes against other bodies. The toys' touch shapes are triggers already. Making the animal's one a trigger too keeps touch lookups working and lets bodies pass through it. The slide test should send a second animal down while the first is dropped near the slide's foot, and check that the slide still returns to Empty.

The shirt number is a TextMeshProUGUI parented to gameCanvas, which does not move with the world. Moving it onto the shirt itself needs a world-space Canvas under the footballTrophies transform. A scale of 0.01 gives a plain 100 canvas units per world unit. I could instead follow the shirt from script each frame, but parenting is simpler and cannot drift. The economy test should drag the view and check that the number's screen x matches the shirt sprite's to one decimal place.